The getting-started wizard tests carry several private copies of the same small helpers: a recursive walk over a control tree and a lookup of a named control. Each test file keeps its own slightly different version. I want one shared copy that every test file uses, so the helpers cannot drift apart and fixes only need to be made once.

In this test file a private static `All(Control parent)` flattens a control tree with `SelectMany` and recursion. It is used to find the single `TemplateSelectorFileBrowser`, the option `RadioButton` by tag, and the `WebBrowserPanel` on the current page. `NewProjectTests` already has a `FindAll(Control parent)` that walks `parent.Controls` the same way with `foreach`, and a `Find<T>(Control, string)`. Another test file keeps its own `Find<T>` as well. The easiest way to have one copy is to make `NewProjectTests.FindAll` and `Find<T>` internal, so the other test classes can reach them, and delete the local copies. I'm not moving them into a new helper class, because `NewProjectTests` is already where they live, and widening two modifiers is the smallest change.

Here I delete `All` and call `NewProjectTests.FindAll` with the class name, since `NewProjectTests` is already referenced by name in this file. The other file uses `using static` so its `Find` calls don't change. Before I swap them, I need to check that `FindAll` returns the children in the same order and also covers nested descendants. The calls rely on `.Single()` and `OfType`, so order doesn't matter, but every descendant does. The existing tests for template selection, option choice and the MSWord help address should keep passing without changes. That is what proves the shared helper behaves the same.